The Missile script keeps its reference to the shared GlobalObjects in a field named `go`. In a Unity MonoBehaviour, `go` reads like shorthand for a GameObject, so every `go.ExplosionMedium` looks like it fetches something off a game object rather than from the global prefab registry. The forward thrust is also written as a hand-built `new Vector3(0,0,1)`, where Unity already has a named direction for this. I want the Missile code renamed so that these references say what they are, to match the clearer naming going into the other ship and projectile scripts. Behaviour must not change.

Missile's Init takes the GlobalObjects from `spawner.globalObjects` and stores it in a field called `go`. Four places use that field to spawn `ExplosionMedium`: when `deathTimer` runs out in Update, when `spawner` is null, when a faction-0 owner's projectile hits the missile, and on a general collision once the own-launcher check has passed. FixedUpdate pushes the missile with `AddRelativeForce(new Vector3(0,0,1) * missileAccel)` and then calls CheckLimits. Nothing here is broken. The problem is readability: `go` is the usual Unity abbreviation for a GameObject, and this class works with `gameObject` and `spawner.gameObject` right next to it.

I'll rename the field to `globalObjects`. That name matches the source field on the spawner, and Player and Ship already use it for the same kind of reference, so the whole codebase reads the same way. I'm keeping the field and not reading `spawner.globalObjects` at each use, because that would change behaviour. The missile explodes precisely in the branch where `spawner == null`, so it has to hold its own cached reference to still reach `ExplosionMedium` after the launcher is gone.

For the thrust, `Vector3.forward` is exactly (0,0,1), so the force stays the same. Ship's ThrustForward and DebrisEngine get the same substitution, and Ship's reverse thrust uses `Vector3.back`. Projectile's `new Vector3(0, 0, startVelocity)` is a different case because the scale is built into the vector, so I'd leave that one alone.

The field is private, so the rename stays inside this class. Still, I need to check whether any scene or prefab serializes it. It has no attribute, so it probably isn't serialized. The change should be a pure rename. A quick play test should show that a missile still explodes on timeout, when its launcher is destroyed, and when it is shot by a faction-0 projectile, and that it still flies forward at the same acceleration.